The same country-code derivation from the shopper's language string is copied inline into three Adyen payment-page request builders: the Angebotmanager, IBE V4 and IBE V5 paths. It should live in one shared place so the three paths cannot drift apart. Behaviour must stay the same.

In the Angebotmanager, countryCode is built inline from sLanguage. If there is a hyphen after the first character, it takes everything after it. Otherwise it takes the first two characters. The result is upper-cased, so "en-GB" gives "GB" and "de" gives "DE". The IBE V4 and V5 builders repeat the same expression with sSprache. Any fix or refinement would have to be made three times, and one copy would probably be missed.

I'll add a static helper, Get_Laendercode, to the shared Functions class and call it from all three places. I'll carry the expression over exactly so behaviour doesn't change. That includes its rough edges: an input shorter than two characters without a hyphen still throws, a leading hyphen falls to the two-character branch, and "zh-Hant-TW" still yields "HANT-TW". A small test should pin "en-GB"→"GB", "de"→"DE" and "de-AT"→"AT". I also need to check whether other callers still use the inline form.